When quantity is shown in units rather than lots, typing a total writes a lot count into the quantity field. With a lot size of 100, a total of 20 at price 2 gives 10 instead of 1000. Total→quantity should honour the units display, the same way quantity→total already does.

Right now, when the total changes, the code computes the quantity from the total and the fill price. It floors that to the symbol's LotStep and stores the floored value in _quantitySetting unchanged. That value is in lots. GetQuantity, though, probably divides by LotSize when DisplayQuantityInLots is false, since the existing test turns 500 units at price 2 with LotSize 100 into a total of 10. So the reverse path isn't symmetric: it leaves lots sitting in a field the user reads as units.

My fix is to keep flooring to LotStep in lot terms, because LotStep is a lot increment. After that, I multiply by LotSize only when the display is in units. Multiplying before flooring would round on the wrong scale. The comment needs to say why the conversion happens. The test should change the total to 20 on the same order and expect a quantity of 1000, which uses the same units-to-lots scale as the forward case.